The pin/gate resolution in the dialog crashes with a null reference in two cases: when the selected pin's index has no assignment in the group, and when a group has no gate bundles at all. Both cases should resolve to an empty result instead of throwing.

When a pin is selected, the method takes `item_assign` from `item_group.PinAssigns.At(...)` using the pin's index in `vm.Pins`. It then loops over that assignment's gate numbers. `At` probably returns null when the index is out of range, and nothing checks for that. In the no-pin branch, the method picks the first editable bundle or else the first bundle from `header_gate_bundles`, then reads `.Gates` from it. If the sequence is empty, both `FirstOrDefault` calls give null and `.Gates` throws.

For a missing assignment, I return early with the same all-null tuple the method already uses when nothing matches. Callers already handle that shape. For the empty-bundles case, a null-conditional on `.Gates` still returns the group, with a null gate. That keeps the group information instead of dropping everything.

Tests should cover three cases:
- a selected pin whose index is past the end of `PinAssigns`, which should give four nulls;
- a group with no gate bundles and no selected pin, which should give the group plus three nulls;
- the normal path, which should be unchanged.